The hotel debug menu has its own show/hide panel that the debug component manages. That duplicates what the rest of the hotel UI already does, so the debug component should only carry the debug actions: resetting the hotel and fast-forwarding a renovation. The fast-forward summary should also describe what the action really does.

Right now HotelDebugMenu has a serialized m_objectMenu. Initialise hides it, and TriggerToggleMenu flips its active state. That puts panel visibility inside the component, next to the debug actions such as DebugResetHotel and DebugFastForwardRenovation. I want the component to be only a set of debug actions. So I drop the field and the toggle method, and Initialise just looks up HotelDataService. If the panel still needs showing and hiding, the prefab or some other owner should do it. I haven't checked that yet.

The prefab and any button that calls TriggerToggleMenu need a look, or the menu could lose its toggle or be left with a missing reference. I'll also reword the fast-forward summary. The method moves the start back by the duration, so the time has run out. That describes its effect better than saying a timer reads zero. A test should confirm that the debug actions still work without the panel reference.